Bullets that destroy themselves can still have their floor-check coroutine running afterward. With pooling, that stale coroutine may act on a recycled bullet. When a bullet is destroyed, any pending floor check should stop, so pooled bullets start clean and don't misbehave.

In Bullet, the destroy path has three early-return branches. Each one clears the sprite to "Clear" when gc.activePooling is on, calls base.DestroyMe(), and returns. None of them touches floorCheckCoroutine. So a floor check started earlier in the bullet's life can keep running after the object is destroyed. With pooling the GameObject is probably only deactivated or reused, not torn down. The coroutine could then fire against a bullet that has been handed out again, or hold stale state.

I'm adding the same guard to all three branches just before base.DestroyMe(): if floorCheckCoroutine is non-null, call StopCoroutine on it and set the field to null. Nulling it matters because code that later checks or restarts the floor check likely treats null as "not running". I still need to check whether other destroy paths, or pool reset code, also start or expect this coroutine. A test should destroy a bullet while its floor check is pending, reuse it from the pool, and confirm the old check never runs.